Code that repairs presentation states during an export needs to write string values and sequence items onto data objects. Today the data objects only take raw integer value-kind and VR codes, so callers must know internal numbering. They should be able to write by naming the DICOM VR instead.

Right now the data object class has `SetString(tag, valueKind, vr, values)` and `SetDataObject(tag, valueKind, vr, values)`. Both take plain ints, and each wraps the values in a `DataAttribute`. The public `IDataObject` interface is gaining VR-typed `SetString` and `SetDataObject` members, along with `RemoveTag`, so this class has to provide them. I'll make each new overload forward to the existing int one. The value kind is `ValueKind.StringArray` for strings and `ValueKind.DataObjectArray` for sequences. The VR is cast from the `DICOMVR` enum, whose values are the VR indices (CS is 3, SQ is 17). That keeps attribute construction in one place rather than building `DataAttribute`s a second way.

The sequence overload's `obTypeVR` argument has no place in the int overload. For SQ it is documented as OT, so I accept it and don't use it. `RemoveTag` still needs a look to see where this class implements it.

A test should check three things:
- Setting through the typed overloads gives the same attribute, value kind and VR as the explicit int call.
- A string array reads back unchanged.
- Sequence items read back in order.